The headless host's game data is missing pieces the game expects once you go past the menu. The store cannot find any atlas holding its coin icons, and every AudioSource on the audio controller has no clip, so sound code that reads a clip finds none. The track scenes also need the data assets, but the helper that makes them is private. All of this should be filled in so the store, audio and race scenes run without hitting empty references.

Right now the data builder makes each ScriptableObject through a private static Asset<T>, which names the asset after its type. It fills the mode, achievement and leaderboard databases, but it never sets the atlases array. So when the store goes looking for its coin sprites through FindAtlasOfSprite, nothing matches. The audio controller's AudioSource fields, meaning every non-public instance field of that type, each get a fresh source with no clip. I'll give the game manager a single UIAtlas prefab called "StoreAtlas" whose spriteNames are Coin1 through Coin4. Each AudioSource gets an AudioClip named after its field, so any code that reads or logs the clip name sees something sensible.

The new track scenes read TrackDB to register one scene per track, so Asset<T> has to become public. The catch is that Asset<T> makes a new instance on every call, so the tracks it returns are probably fresh objects rather than the GameManager's own. That's fine for reading scene names. A test should check that the store finds an atlas holding each coin sprite, that every controller AudioSource has a clip, and that each track scene registers and loads.